On the OPD fitness status master page, the save and delete handlers run without checking the user's edit or delete permission. They rely only on the UI hiding buttons. A crafted POST can therefore modify or delete a record without permission. It can also delete a master entry that a fitness status still references. The handlers should refuse these actions, show an error message, and return the user to the record's update page.

Right now OnPost trims Code and Title and goes straight on to save, and the delete path calls DeleteOPDFitnessStatusMaster whenever OPDFitnessStatus.Id > 0. Neither consults AllowEdit or AllowDelete, so the page flags only affect rendering. Both handlers need a server-side guard at the top. When it fails, they should set TempData["ErrorMessage"] and redirect to ./Update with the Id encoded through LordeFen.Core.Common.Common.Encode, because that is how the page identifies records in its route. A redirect rather than returning Page() avoids re-rendering with posted values and keeps the message in TempData across the round trip.

For delete, I also re-read the record with GetOPDFitnessStatusMaster. If it has a FitnessStatusId greater than 0, I force AllowDelete to false, since a linked entry shouldn't be removed. A null lookup falls through to the normal permission check. I should still check whether AllowEdit and AllowDelete are populated before these handlers run on POST; otherwise everything gets blocked. Tests should cover a denied edit, a denied delete, a linked record being refused, and the permitted paths still saving and deleting.